Results files that declare a default namespace on their XDSET root currently come up empty in the report template. The root resource list, the XDSET description and the groups inside a table are not found, so nothing can be reported. Parameters that carry a unit also get only name and value fields in the document, without the unit. Namespaced results files should load and report fully, and unit-bearing parameters should show their unit alongside the name and value.

XMLManager finds root resources, their names, the XDSET description and a resource by name through XPathSelectElements with unprefixed paths such as "/XDSET/RESOURCE". It finds groups through parent.Elements("GROUP"). Unprefixed XPath names and plain XName strings only match elements in no namespace. A document whose XDSET carries xmlns therefore matches nothing, and SelectXDSETDescription's Single throws. I could add an XmlNamespaceManager and prefixes to every XPath string. Because schema_ns is already there, I will walk Document.Elements(schema_ns + "XDSET").Elements(schema_ns + ...) instead, and qualify GROUP with schema_ns as well. This assumes schema_ns matches the namespace the results files use, which needs a look. Files with no namespace at all probably won't match after this either.

On the document side, the method that adds three bound text controls is probably unfinished today. It writes "title value", makes name and value controls, and never binds xpathUnit. I will write "title value unit" and add a third range and control mapped to xpathUnit. The page creator should fall back to two controls when the unit is empty or SelectUnitAttrtibuteFromName finds nothing. Separately, the wait cursor goes in try/finally so a failed open or update still resets it. The tests should load a namespaced document and check resource names, resource count, description, and the group under the table. They should also check that adding three bound controls raises ContentControls.Count by exactly three.